The scene that the code builds for the host does not play like the real game. Blocks come out at a default size, with a default hit box and no sprite, and the pickup and star triggers are not sized to their items. The loading panel is made but never handed to the loader. When a menu page hides the game canvas, the menu's auto-fire chain disappears with it. With the script's default difficulty, the menu demo chain dies and reloads the menu before "tap to play" appears. The built scene should behave well enough that automated tests can boot it, start a game and play it to game over.

The scene builder makes every model by hand. The block model gets an Image, a BoxCollider and a value text, but nothing is sized. Its RectTransform keeps whatever size a fresh one has, its collider probably stays at Unity's default unit cube, and its image has no sprite. The pickup and star models each get a trigger BoxCollider with no size set either. The loader panel and its "Loading..." text are made into local variables and then dropped, so the loader component never learns about them. Both the ball root and the head root sit under the game canvas object.

Each of these causes a visible fault. Balls pass the wrong distance from blocks and items, so hits and pickups do not match what is drawn. The loader cannot show or hide its panel. The menu runs auto fire while a page such as the start UI hides GameCanvas, so balls parented there are deactivated along with it. The demo then stalls or looks broken. The gameplay script's blockDifficultyFactor of 20 gives blocks of about 110 against a five-ball menu chain. That chain dies and reloads the menu before "tap to play" shows, so nothing can ever get past the menu.

I will give the block a 1.7 by 1.7 rect and a matching 1.7 by 1.7 collider with the blank sprite. The pickup trigger gets 0.6 and the star trigger 0.8, with depth 1 on both. I will assign loader.LoaderPanel and loader.LoaderText directly. I will move Balls and Head under a new root, "Chain", with a comment saying why. The Fx root stays under game. For difficulty I will set main.blockDifficultyFactor to 8 in the builder and leave the script's default alone. This scene is what the host and the tests run, and 8 keeps the demo alive while an unaided game still ends within seconds. I could instead keep the balls under the canvas and stop pages from hiding it. That would change menu behaviour elsewhere, though, and moving the roots is smaller.

Pooling needs attention too. The pool used to deactivate its model in Awake. With models built under the models parent, that probably should not be needed, so Pool will instead deactivate each fresh copy right after Instantiate. A copy then wakes up under the pool the way a prefab copy would, and still comes out inactive. On every hand-out, the pool will reset the instance's localScale to the model's scale, because a collected pickup is shrunk to zero before it goes back. That makes the special case in SpawnManager, which restored the scale only for items at scale zero or below, redundant, so I will drop it there. Resetting in one place also covers any other pooled object that gets rescaled.

A shared test harness boots scene "main" on a fresh data folder, silences output, and drives the host with "wait" and "tap" commands. Tests run one at a time because the game uses static singletons.

Tests should pin down the following. After "wait 1.6" and two taps, the state is GameState.Game. Playing on with no input reaches GameState.GameOver within 60 seconds of game time. Balls stay active while the start page hides the canvas. A pickup reused from the pool comes back at the model's scale, not zero.